The help-desk issue history service no longer compiles against the shared attribute change-type enum. Each history builder (issues, assets, documents, the data-access repositories) spells the three kinds of change differently. The issue service uses upper-case CREATED, REMOVED and MODIFIED. Now that the enum has one agreed set of names, those references break the build. Issue history should record creations, removals and modifications exactly as before, using the common names. The service should also be constructible from just a context and the calling user, without the caller supplying an attribute value mapper.

Today IssueHistoryService builds IssueHistory entries in a few overloads. Each one sets CreatedDate, RemovedDate and ModifiedAt to DateTime.Now when the change type matches, and leaves default(DateTime) otherwise. It sets CreatedById, RemovedById or ModifiedById to the user id in the same way. One overload takes an optional userIdentityId and, when it has a value, overwrites the three "by" fields. All of these checks compare against AttributeChangeType.CREATED, REMOVED and MODIFIED. The constructor requires an IssueAttributeValueMapper alongside the DAOContext and ICallingUserService.

The cause is the enum itself. Its members have been brought down to one set: Create, Update and Delete. Every other history builder in the solution uses its own spelling: Created/Removed/Updated for documents, New/Removed/Update for assets, Create/Remove/Edit in a repository, and Changed in another. The Create and Update names already appear in code that compiles, so the target set is clear. The old upper-case names simply no longer exist. The mapping is one-to-one: CREATED becomes Create, REMOVED becomes Delete, MODIFIED becomes Update. I keep the semantics identical. Exactly one of the three date/author pairs is filled for a given change, and the rest stay at their defaults.

I could add aliases to the enum so old call sites keep compiling. That would preserve the very inconsistency that makes these builders hard to read side by side, so I rename the references instead. One thing still needs a look: whether the enum is persisted anywhere as an integer. If members were reordered rather than just renamed, stored rows could change meaning. The history columns here are dates and ids, not the enum, so this file is probably unaffected.

For the constructor, I make the mapper parameter optional and fall back to a new IssueAttributeValueMapper built from the same context. Callers that only have a context and calling user, probably tests and some manual constructions, no longer need to build a mapper. When a DI container does have a mapper registered, it should still pass that one in. I also mark the class partial so it can be split across files. Any other part of the class needs a look, so its field names and usings do not clash with this one. One edge case is a null context: the fallback mapper then gets a null context too, just as the service itself would.

Other code has to move in step. The document history service, asset history service and data-access repositories get the same renaming. The repository's AttributeDataType checks move to Numeric, Decimal and DictionaryValue. AssetTreeLoadLevel.Organizations is used, and the DocumentHistory factory's userId argument becomes changeAuthorIdentityId. Comments that still say a change is "recorded as Changed" are now stale wording and probably want a touch-up.

A test should pin down each overload for all three change types. Create sets only CreatedDate and CreatedById. Delete sets only RemovedDate and RemovedById. Update sets only ModifiedAt and ModifiedById, with the others left at default or null. When userIdentityId has a value, it replaces the calling user in exactly the matching field. When it is null, the calling user stays. A further test should construct the service without a mapper and confirm it works end to end.